The alarm adapter code in the Hmi Utah Alarm area fails to compile. The name ObjectChangedEventArgs is ambiguous because more than one imported namespace probably supplies a type by that name. The code needs to build again and always use the ObjectFrame Events event-args type, without changing behaviour.

PeAlarmClassObjectAdapter derives from HookObjectChangedEventsBase. It imports both Siemens.Automation.ObjectFrame.BusinessLogic and Siemens.Automation.ObjectFrame.Events. If both namespaces expose an ObjectChangedEventArgs, probably because one was added upstream, every unqualified use becomes ambiguous. The same thing happens in the sibling alarm files. I could fully qualify each reference in the method bodies, but that touches many handlers. A file-level alias that binds ObjectChangedEventArgs to Siemens.Automation.ObjectFrame.Events.ObjectChangedEventArgs fixes every use at once and leaves the bodies alone.

I also drop the BusinessLogic import here, since it seems to be unused. Before removing it I still need to confirm that nothing else in the file relies on it. The alias goes at the end of the using block. In the files whose usings sit inside the namespace, that places it in the namespace's using block. The other alarm files get the same alias, and most of them lose their stale imports. The build itself is the test: every ObjectChangedEventArgs reference has to resolve to the Events type, and the change-hook signatures on HookObjectChangedEventsBase still need to match.